When one client instance makes several file transfers, chunk retries from earlier transfers keep counting toward the total retry limit. Transfers running at the same time also share that count. After enough failures across a client's lifetime, a new transfer gives up on its first failed chunk without retrying. Each transfer should get its own full retry budget, unaffected by earlier or concurrent transfers. Separately, the language sent with a transfer is taken by cutting the culture name, which misbehaves for some cultures. It should be the culture's proper two-letter language code.

Today `_totalRetryCount` is an instance field that is only ever incremented in the chunk retry path and never reset. Every failed chunk of every transfer made through the same object adds to it. Once it passes `MaxTotalRetriesCount` (the check is `> MaxTotalRetriesCount`, with the constant at 40), every later failed chunk rethrows at once. A long-lived client therefore degrades permanently. Because the async path runs transfers on worker threads, concurrent transfers also bump the same unsynchronised integer.

The cleanest conceptual fix is to make the counter a local of the transfer and pass it down. However, it is read and written deep in the chunk loop, and threading it through would change signatures here and in the sibling client classes, which share the same pattern. I am making it a `[ThreadStatic]` static and setting it to 0 at the start of `doTransferFile`. Each thread then has its own copy, and the reset matters because pooled threads are reused and would otherwise carry stale counts. This only holds if a whole transfer runs on one thread. The proxy calls here look synchronous, but any place that could continue a transfer on another thread still needs a look. I apply the same change in the other client implementations so they behave alike.

For the language, `Culture.Name.Substring(0, 2)` throws for the invariant culture, whose name is empty. It can also yield a wrong prefix for languages whose code is not two letters. `TwoLetterISOLanguageName` gives the intended value directly.

Tests should cover these cases:
- Two sequential transfers on one instance, where the second still gets full per-chunk and total retries after the first used many.
- Two concurrent transfers that do not exhaust each other's budget.
- The `Language` value for a culture such as de-DE, and that the invariant culture no longer throws.